After a player signs in with Play Games, the Firebase sign-in callback touches engine objects: it stores the Google ID on the user, closes the progress dialog, and reports errors. It does this from whatever thread the task finishes on. That can fail or behave erratically. A failed token request also leaves the wait dialog open, with no message to the player. The sign-in follow-up should run on the main thread, and a failed token request should close the dialog and tell the player sign-in failed.

Right now the Firebase sign-in result is handled in an async lambda passed to ContinueWith, and that can run off Unity's main thread. The comment admits this and routes messages through DYM_Dialog.SendLater for that reason. The same callback still calls Data.user.SetGoogleID, awaits newUser.TokenAsync(false), writes FirebaseAuthInterface.googleAccessToken and calls dialogUIWait?.Close(). After the await, the continuation lands on some arbitrary context. If TokenAsync throws, the exception disappears inside the async lambda. The dialog then never closes and the user hears nothing.

I'll import Firebase.Extensions and switch the outer continuation to ContinueWithOnMainThread. I'll also drop the async/await and chain TokenAsync with a second ContinueWithOnMainThread. That keeps both steps on the main thread without depending on a synchronization context. In the inner continuation I check IsCanceled and IsFaulted. On failure it logs the exception, sends "Failed to sign in" through SendLater, closes the dialog and returns. On success it stores tokenTask.Result and closes the dialog as before. SendLater stays because it is also fine on the main thread. Another option was wrapping the await in try/catch, but that still leaves the thread question open.

The existing canceled and faulted branches of the outer callback stay as they are. Other call sites that use ContinueWith and touch engine state probably deserve the same look. A test should drive a sign-in and assert that no exception shows in the log. For the failure path, a test should make the token request fail and check that the dialog closes and the failure message appears.